When a state transition in the Sitel firmware update fails with an exception, nothing happens. The update silently stalls, and callers never learn that it ended. A faulted transition should be logged, move the updater into its failed state, and report a final failure progress event.

Right now the state-entering method starts `EnterStateTaskAsync(newState)` through `Task.Factory.StartNew` and never awaits the result, so native callbacks return at once. The trouble is that `StartNew` with an async lambda gives back a `Task<Task>`. Any exception thrown inside the transition sits on the inner task, which nobody observes. The update hangs in whatever state it was in, and no `ProgressChanged` event tells the consumer it has ended.

I want to keep fire-and-forget, because blocking the native callback thread is what the comment warns against. So I'll `Unwrap()` the task to reach the inner async task. Then I'll attach a `ContinueWith` with `OnlyOnFaulted`. Without the unwrap, the continuation would only ever see the outer task, which completes as soon as the async method yields, so faults would still slip through. The continuation logs `t.Exception`, sets `currentState` to `State.FAILED`, and raises `ProgressChanged` with `Failure`, 0 progress and `updateEnded: true`. Cancellation does not fault the task, so it won't trigger this path. Whether the later assignment to `currentState` can race with another transition probably needs a look.

A test should make a transition throw and then check for exactly one terminal `Failure` event and a final state of FAILED.